Opening the hyperlink dialog from either the insert or the edit ribbon button, and inserting a break, each leave Windows resources behind. The dialog instance and a Graphics object are never released, so handles accumulate over a long editing session. Each of these actions should release what it creates as soon as it is done.

Right now BtnEditHyperlink_ExecuteEvent and BtnInsertHyperlink_ExecuteEvent each construct a HyperlinkDialog, show it modally with ShowDialog(this), and mark _fileHandler.DocumentDirty on OK. Nothing disposes the dialog afterward. A form shown with ShowDialog is only hidden when it closes, not disposed, so its window handle and child controls linger until the finalizer runs. InsertBreak has the same kind of problem. It calls _textControl.CreateGraphics() inline just to read DpiX for the relY value and never disposes the resulting Graphics, which holds a GDI device context.

I'll wrap the dialog in a using block in both handlers. The DialogResult check stays inside the block, so the dirty-flag behaviour doesn't change. In InsertBreak I'll declare relY first, take the Graphics in a using block, and compute relY from g.DpiX there. The value stays the same and the switch on breakType runs after disposal as before. I could reuse a cached DPI value instead, but that is a wider change than this leak needs. A test should check that the dirty flag is still set only on OK, and that relY is unchanged.